In the GIR calculation, the local variable that holds the yield-column index is called `rat`. The name reads like "rate" or "Rate" (instalment), yet the variable holds neither. It is the index of the yield (Rendite) group that selects the column in the quote output. Rename it so that the annuity and capital lookups clearly read from the yield column, with behaviour left exactly as it is.

The method multiplies `getRendite()` by 100 and passes the result to `CLHelper.getIndexOfRenditeGIRGroup1`, storing the returned index in `rat`. That index is then cast to short and used three times. Two uses are in `get_YearlyRegularIncome`: once at year 1 for an immediate annuity, and once at `jahreAnsparphase + 1` otherwise. The third is in the indexer on `output.Quote.Output` at `jahreAnsparphase` for the capital. The comment already speaks of "the yield column", but `rat` hides that, and a reader could easily take it for a rate value and not an index. I name it `renditeIndex`. That matches the German domain naming around it (`jahreAnsparphase`, `rendite`) and says both what it indexes and that it is an index.

This is a pure rename. The casts, the year arguments and the branch on `isSofortBeginnendeRente()` stay the same. All three uses sit in this method, so a local rename covers them. The same clean-up of cryptic names (`aep`, `vfp`, `CLEQET`) happens in related scenario classes, so the naming stays consistent. No test needs to change. Existing GIR results for immediate and deferred annuities should come out identical, and a regression check comparing Rente and Kapital before and after is enough.